The content-hash code for entities such as the cable segment in the Ifc4 namespace mixes two calling styles. Some fields are hashed through a helper called as Add(crc32, field), and others through methods called on the hasher itself. The generated entity classes should use the hasher-as-receiver style throughout, so they read the same way and the helpers are called consistently.

Today ComputeContentHash creates a Crc32 and feeds the Entry<IfcId> fields (name, description, object type, placement, representation, tag) through a static-looking Add(crc32, x). Right after, it already calls crc32.Add((byte)...) for the enum data flag, and elsewhere crc32.AddDeepHash is used as an extension on the hasher. The plan is to call crc32.Add(x) for each entry. That probably means the entry overloads are exposed as extension methods on Crc32. I'll confirm they resolve to the same overload, so every field is still hashed in the same order with the same bytes. The existing enum handling stays as it is: flag byte first, value only when present.

This is a mechanical sweep across many entity classes. It covers the wall, structural activities, cost item copying via IfcIdCopy, and task hashing, including the DeepHash paths that still use Add(c, ...) for bool or priority entries. A test should assert that content hashes for a sample entity do not change.